When a SpriteDecal is cleaned up, it sets the shader of its material to null. It does this even when that material was not created by the decal, so a shared material can end up broken for every other user. Cleanup should only tear down materials the decal created itself.

Right now the cleanup path nulls `m_material.shader` whenever `m_material` is non-null. It then clears the field and the renderer's `sharedMaterial`. The only place in this file that creates a material is the branch that loads "Shader/SpriteDecal.shader" through `AppResourceManager` and calls `new Material(shader)`. That is probably not the only way `m_material` gets set, though, and I still need to check the other assignment paths. If the field can hold a material that belongs to someone else, clearing its shader damages every renderer sharing it.

I'll add a non-serialized ownership flag. It gets set right where the decal constructs its own material, and the shader is only cleared when that flag is true. Dropping the reference and clearing `sharedMaterial` still happen unconditionally. I prefer a flag over comparing the material's shader or name, because those could match a shared asset. A test should confirm two things: a material the decal creates has its shader nulled on cleanup, and a material supplied from outside keeps its shader. Whether the flag needs resetting on cleanup, so a later reuse does not inherit stale ownership, still needs a look.